The marriage-request test picks two single members of a player-controlled family business and has one ask the other to marry. They have no romance between them, so the test does not reflect a realistic proposal. It should exercise the in-love case, where a refusal may lead to a breakup depending on chance.

Today the test takes the first two active members from player-controlled family businesses who have no partner, calls a.RequestMarriage(b), and waits for a UIMarriageRequest to open. Nothing links a and b beforehand. They may not even have a personal relationship entry, so the request path runs between strangers. I need them to be a couple in love first. Then the scenario reads as "a couple asks, gets refused, and may break up by chance", which is the path the test is meant to cover.

Before the request, I check whether a.PersonalRelationships already has b.baseNPC as a key. If not, I create one through NPCManager.instance.CreatePersonalRelationship. I create it only when it is missing, probably to avoid duplicating or replacing an existing entry. Then I call SetRomance on both worldNPCs, each toward the other, so the romance goes both ways. Whether CreatePersonalRelationship also fills in b's side still needs a look. The rest of the test, including whatever it asserts after a refusal, stays as it is. Because the breakup is left to chance, the assertions should not depend on which way it goes.